When a scan is triggered, the scanner should show its aimer for a configurable time (the AimerDuration setting in the General section) before any read happens. That way a quick tap of the trigger reads nothing. A held trigger should decode once the aimer time has passed. This behaviour needs a regression test.

The test suite already drives the scan demo through helpers like Start, Press, Call and Pump, with canned symbology/data pairs such as "Code128\tAIMED". Nothing yet checks that the aimer phase comes before decoding. So if the aimer delay broke, or a brief press started triggering reads, no test would notice. I want a test that writes AimerDuration as 400 through Startup.Common.WriteSetting and then starts the scanner with one canned barcode. It should first press and release the decode control and assert that Text stays empty. After that it holds the trigger by calling OnKeyDown on m_Decode with the Trigger key, pumps for longer than the aimer window, and asserts that "AIMED" appears.

Pumping for 650 rather than exactly 400 leaves headroom for timer granularity without making the test slow. I am probably relying on Press being a quick down/up that finishes well inside the aimer window. That helper, and how the setting is read at startup, are worth checking so the empty-text assertion isn't passing for the wrong reason.